The Bin Master save page, along with several sibling pages, no longer builds because its create and update audit-log calls use a module reference that probably no longer resolves. The goal is for the project to compile again, with these audit entries recording the same module id as the other Material Management pages. Saving a bin must not fail, and its audit trail must stay consistent with the rest.

When a bin is saved, the handler writes an audit entry only if a session id is present. It uses "Update" when the record exists and "Create" when it is new, then returns the success dictionary. Both calls get their module argument from Convert.ToInt32(ModuleId.MaterialManagement). The related pages that need fixing in the same pass point to renamed or reshaped enums: tb_BinMaster has become Ip_BinMaster, and PermissionType.CanEdit has become Update. So this expression most likely no longer compiles. The working Material Management pages, such as the Vendor Category delete, already pass the literal 3 together with 2023, false, false. The Bin Master delete handler on the sibling page needs the same correction.

I could add or restore a MaterialManagement member on ModuleId. Instead I'm following the convention the neighbouring pages already use and passing 3, which keeps the fix small and consistent. The risk is that 3 is only an assumed meaning. The Support version-type page also passes 3, so I still need to confirm what module id 3 stands for in the audit tables. A test should save a new bin and then an existing one with a session present, and check that each audit row has the right action name, the record id, the module value 3 and the year 2023. It should also check that no entry is written when the session id is empty.